In the generated HTML reports (the to-do report, the by-task report and the project overview), the contents links and the "Return to Top" links do not go anywhere. Clicking "Summary", "Status", "Breakdown", a per-page breakdown entry, or "Top" leaves the reader where they are instead of jumping to that section. The reports are long, so this navigation matters. Every in-page link in these reports should land on its target section in ordinary browsers, including the per-page and per-site targets.

This file writes the report's anchors as <a name="#Breakdown">, <a name="#Status">, <a name="#Summary"> and <a name="#Top">. The per-page breakdown rows use "#Breakdown" followed by wp.KeyTable. The '#' belongs in the href of a fragment link, not in the anchor's name. So a link to href="#Summary" looks for an anchor called "Summary", but the page only has one called "#Summary", and the jump fails. The fix is to drop the leading '#' from each name attribute and leave the href side alone. The alternative would be to double the '#' in every href. That would produce odd fragments, and it would go against how the links are presumably written everywhere else.

The same mistake is in the sibling report builders. One builds the breakdown, status, summary and header sections, plus per-group Breakdown anchors keyed by KEYWORDS_NEEDED, DESCRIPTION_NEEDED or seo.KeyTable. The other builds the project report's site, SiteDetails, WebPages, per-page "p" anchors, top, Details and Websites. I'll fix them all together so the reports stay consistent. A comment there notes that an href built elsewhere has to stay in step with the site anchor, so I should check that each href's text after '#' matches the new name exactly, including case. The project report uses a lowercase "top", while this file uses "Top".

A test should generate each report and, for every href="#X", check that name="X" appears in the same output. That catches both a stray '#' and a case mismatch. It also covers the dynamic KeyTable-suffixed anchors without hard-coding their values.